The instructions form code still refers to the grid as AxGrdInstContract and to the toolbar as AxToolBar. The rest of the form's partial class now calls them dgvInstructionsDetails and operations, so this part no longer lines up with the controls the form actually has. It also uses AppConstants keys such as NQUANTITY, CDPCLIENTBENFID and CSTOCKEXCHANGECODE, which it cannot resolve. I want this part to build against the current control names and the current keys. Locking columns, toggling saving, duplicate-row detection and the edit/new enable rules should all keep working as they do now.

Today this part of the form reads the grid through AxGrdInstContract. It uses it for the current item in Ax_S_ClientBenISIN, to walk VisibleRowCount and GetRow in p_CheckAlreadyexist, and to reach the Columns collection when it locks editing or adjusts the DEXECUTIONTIME column for audit and clearing-member windows. It reads and sets form state through AxToolBar, meaning AllowSaving and CurrFormState for the UpdatingPrevious and AddingNew branches. The sibling parts of the same partial class in BelmeRa.Transactions.Instructions now use dgvInstructionsDetails for the grid and dgvInstructionsDetailsView for its view. So the old names here most likely no longer match any declared field, and the class does not compile as a whole.

The fix is a rename of each reference and nothing more. AxGrdInstContract becomes dgvInstructionsDetails everywhere it appears, and AxToolBar becomes operations. I am not going to add aliasing properties that keep the old names pointing at the new controls. That would leave two names for one control inside the same class and make the next reader guess which one is real. The sibling files already settled on the new names, so I follow them. I also have to check that operations really is the toolbar control's name in the markup, and that it exposes AllowSaving and CurrFormState the same way. The name is generic, so I will confirm it rather than assume it.

The second gap is AppConstants. This part indexes grid columns by AppConstants.NQUANTITY, CDPCLIENTBENFID and CSTOCKEXCHANGECODE, and nothing reachable from here defines them. I will declare an internal static AppConstants class nested in the form. Each constant's value will be its own name through nameof. That works because the column lookups key on field names, and the view-side code already indexes by nameof(InstructionISINSC.NQUANTITY), which gives the same string. The class also carries the ALM_* keys and NCLIENT1 to NCLIENT3, probably because other parts of the partial class use them. I still need to check where those are read and confirm that a key equal to the name is what those callers expect.

On edge cases: a nested AppConstants shadows any outer type of the same name for the whole form class. If some other part of the partial class already resolves AppConstants somewhere else, that part would quietly switch to these values, so I need to search for such uses. The column indexers return null for an unknown key. A mismatch between a constant and a grid field name would therefore surface as a null reference when the columns are locked, not at compile time. p_CheckAlreadyexist depends on VisibleRowCount, so rows hidden by filtering or grouping are not checked. That behaviour stays as it is.

Nothing else in this file needs to change. The enable/disable logic for the reason code, the transfer reason and the transaction type stays as it is, along with the clearing of CTRANSFERREASONCODE when editing. Only the object that holds form state changes. The DEXECUTIONTIME column handling is also unchanged apart from the grid name.

For tests, the first check is that the whole partial class compiles. After that I want coverage of the behaviour that depends on these names. In the branch that locks editing, the quantity, client beneficiary and exchange code columns must become non-editable. AllowSaving must follow the enable flag. In UpdatingPrevious the transfer reason must be cleared. A duplicate ISIN row must be reported at its one-based position. The DEXECUTIONTIME column must still be found for the audit and clearing-member window types.